The constructor of SYMbolConcatVolumeMember names its parameter concatVolMmber, which is a misspelling. Several neighbouring wrapper classes have the same kind of garbled or cryptic names. Rename them to readable, correctly spelled names so the code is easier to read and search, with no change in behaviour.

The constructor takes a ConcatVolumeMember named concatVolMmber and reads three ref tokens from it: the member ref, which becomes _GUID through SYMbolUtility.RefToString, and the storage volume ref and concat volume ref, which are stored as SYMbolReference fields. The name only looks like a typo and has no meaning of its own. I am renaming it to concatVolMember and updating all three uses so the body still compiles and refers to the same object. This is purely local. C# callers pass the argument by position, and named-argument calls are probably absent, though that still needs a check.

The same cleanup covers ayncMirrorGroupMemeber, powSpply, tmsa and log1 in the other wrappers. There, each parameter passed to base and each reference inside the body has to be renamed together. No test needs to pin down new behaviour. A build, plus the existing tests that construct these wrappers, should confirm nothing changed.